The asphalt price grid should list dates newest first by calendar. Today the dates come back as mm/dd/yy text and are sorted as that text. Rows from different years or months come out of order, for example 12/15/19 ahead of 01/10/20, so users can misread which price is the latest.

The query selects to_char(ASPHALT_DT,'mm/dd/yy') and aliases it with the column's own name, ASPHALT_DT, then ends with ORDER BY ASPHALT_DT DESC. An unqualified name in ORDER BY resolves to the select-list alias before the table column. So the sort runs on the formatted string, and a descending text sort puts "12/…" of an older year above "01/…" of a newer one. The existing comment already says the date is returned as text and that readers of Column3 parse it back with Convert.ToDateTime, so that formatting and the column name have to stay as they are.

I could rename the alias, but the grid and any code reading the column by name may depend on ASPHALT_DT. Ordering by position would still sort the text. Qualifying the column as T_GARLAREL_PADJ_ASPHALT.ASPHALT_DT points the sort at the real date without touching the output. This probably behaves the same on the Postgres test database. A test should seed dates that cross a year boundary and assert that the newest date appears first.